The watcher registers its service bindings under one client setting, while the code that reads service addresses looks them up under another. Both should use a single setting that names the local-machine endpoint, so every service address resolves consistently.

Right now the startup code gives the registry a ServiceBaseUrl of "net.pipe://localhost/" plus a fresh GUID. It binds that registry for injection into ITpServiceConfiguration, then calls InitServiceBindings(ClientSetting.Watcher). The static address properties, AuthenticationServiceBaseAddress through UserProfileServiceBaseAddress, resolve ITpServiceConfiguration with ServiceLocator.ClientParameter[ClientSetting.TpWatcher]. The registration key and the lookup key are different enum members. Unless both members map to the same parameter, the lookups probably miss the bindings, or they pick up a configuration that isn't the local named-pipe one.

The base URL is a localhost pipe, so LocalMachine describes the setting better than either watcher-specific name. I'll switch both the InitServiceBindings call and every ClientParameter lookup to ClientSetting.LocalMachine. I still need to check that ClientParameter has an entry for LocalMachine. Other callers of Watcher or TpWatcher also need a look. A test should resolve each base-address property after startup and assert that it comes from the net.pipe localhost configuration.